The homing settings view model still checks the acceleration tooltip against the old rotary motor type. The SoftMotionAxis motor types now offer DeltaSPM in that slot, so the homing screen needs to build and show the right tooltip again. DeltaSPM should get the general tooltip and every other type the linear one.

Right now the `HomingAcceleration` tooltip getter compares `_transMechConfig.MotorType` with `SMMotorType.Rotary`. Any other type gets `TOOLTIP_HOMING_ACCELERATION_LINEAR`, and only Rotary falls through to `TOOLTIP_HOMING_ACCELERATION`. Elsewhere the motor selection list now holds `LinearMotor` and `DeltaSPM`, and the encoder logic that used to key on the rotating motor now keys on `DeltaSPM`. So the non-linear case is probably named `DeltaSPM` in this build, and the tooltip check has to compare against that.

I could flip the test to `== LinearMotor`, but that would give any other enum value the general tooltip. Keeping the `!=` form keeps the rule that only the one non-linear type is special and everything else defaults to linear. The file also imports `SoftMotionAxis.ControlLib`, which this build probably does not need or which clashes with names from the other imports. I'll drop it, but I still need to check that nothing in the file relies on it.

A test should pin down two cases. `DeltaSPM` must yield `TOOLTIP_HOMING_ACCELERATION`, and `LinearMotor` must yield the linear tooltip.